The UFO code has small readability problems. In the hit reward logic, the variable that holds the currency the reward is paid in is named tapType, which suggests a tap currency even though it is the generation currency of a randomly chosen building. UpdateRotation also keeps a temporary it doesn't need. A tidy-up should fix both and leave behaviour exactly as it is.

When a UFO is hit, the reward starts as an IncrementalAmount in IncrementalCurrency.Taps. The code then picks a random entry from Game.Instance.Incremental.Buildings, takes that building's GenerationCurrency, converts the amount into it with AmountToCurrency, and increments. The picked currency is stored in a local called tapType. The name is misleading because the value is the target currency and not a tap type. I'll rename it to rewardCurrency, which matches the comment above it, and leave the random pick, the conversion and the increment alone. The existing comment already says at least one building is required. The spawner's condition that Buildings.Count is above 0 probably guarantees that, and the rename doesn't change it.

In UpdateRotation, the local pos only copies transform.position before normalizing. Reading transform.position.normalized directly gives the same rotation from Vector3.up. Nothing outside the file needs to change for these edits. Any test should check that the reward still lands in a building's generation currency and that the UFO's rotation still faces away from the origin.